Several names in the main window and in the test code don't say what they do. The factory that builds a preview window for a row is called "ForTest", yet the real double-click handler uses it too. The method called "UpdateStatus" actually refreshes the header's tri-state select-all checkbox. I want these renamed so the names match what the code does, with no change in behaviour.

Today `MainWindow.OpenPreviewForTest(row)` builds a `PreviewWindow` with `ActiveOptions` and sets Owner to `this` only when the main window is visible. It returns the window without showing it. The grid's double-click path calls it and then `.Show()`, so it is production code wearing a test-only name. That misleads anyone who might delete or change it thinking only tests depend on it. A neutral name such as `CreatePreviewWindow` describes it correctly. "Open" is wrong because it doesn't show anything. The same goes for `UpdateStatus`. Its own summary says it sets the header checkbox to true, false or null, so `UpdateHeaderCheck` is the honest name, and every call site (AddFiles, removing checked rows, OnClear, the header checkbox's Loaded handler, the header and row click handlers, `AddRowForTest`, `UpdateStatusForTest`) changes with it. I keep the name `UpdateStatusForTest`, since it also calls `RefreshHeaders`.

In this test file, the only thing to do is swap the three preview-window call sites over to the new name. Other test files hold similar call sites and some constants that are also being renamed. Behaviour should be identical. The existing preview tests (page count, zoom rendering in light and dark themes, the last-page boundary step) should pass unchanged and are enough to pin that down.